The digitizer driver class is hard to read and maintain. The shared acquisition helper's name is misspelled, several locals have vague or inconsistently cased names (a power value that doesn't say it is in dBm, a loop flag starting with a capital), some replies are stored in variables that are never used, and there are needless casts and fully qualified names. I want it tidied so names are spelled and cased consistently and the noise is gone, without changing anything the instrument sees or any value the driver returns.

The class has two waveform paths, the plain time-domain capture and the IQ resampling path. Both call a private helper, AquireCommon, which turns on the channel display, queries :ACQuire:POINts?, reads the raw WORD block through DirectIO and decodes 16-bit little-endian samples after the first ASCII '0'. The helper's name is misspelled, and a comment in the setup code points to that wrong name. CurrentAmplitude keeps its result in a local called powerse, which hides that it holds dBm. The trigger-wait loop uses Queried with a capital Q, while the later *OPC? loop uses queried. Reset and OperationComplete put ReadDevice results into s and dum, which are never read.

The helper is private, so I can rename it to AcquireCommon and update both call sites and the format comment. No outside caller can break. In the helper, tmppnts becomes points. The point count still sets the read size of 2 * numPoints + 2 bytes and still bounds the decode loop. I'm keeping the rest of the logic, including the FindIndex fallback to index 0 when no '0' byte exists. The sample buffer can simply be new byte[2], because two default bytes are exactly what the current initializer builds.

Several casts and qualifications add nothing. DirectIO is reached through a cast to StandAloneVisaInstrumentBase. This class probably derives from that base, so the member should resolve directly. I still need to confirm that it is accessible and not hidden by another member of the same name. DspMath.IQCalcResample is written with its full Agilent.Apa prefix. Shortening it needs a matching using directive, or a namespace that resolves it, and I have to check that before relying on it. The file already calls Thread.Sleep unqualified, so System.Threading.Thread can drop its prefix. In the calibration sweep, fq is already a double from the steps sequence, so the extra local i and its cast go away, and fq is passed straight to SetDUT and mFrequencySet_MHz. The (double) cast on numSteps in the step size is probably redundant, because the numerator is a frequency difference that should already be floating-point. I'll confirm that type so the division never falls back to integer arithmetic.

For the discarded reads, I keep the ReadDevice calls and drop the assignments. The reads themselves matter. In Reset, the *IDN? reply has to be pulled out of the output queue, and in OperationComplete, reading the *OPC? reply is what signals completion. Only the unused variables go. The one-shot sent guard stays as it is, so a read timeout retries only the read.

I'm renaming powerse to power_dBm everywhere it is assigned, passed to RecordLoss and returned. The conversion 10 * log10(1000 * V² / 50) stays identical. So does the condition that the second measurement is only used, and the loss only recorded, when resultLevel <= 5.0. Otherwise the earlier computed value is returned.

All of this is refactoring, so tests should show that nothing changed at the instrument boundary. I'd check the following against a recording or mock instrument session:
- The command strings stay the same and come in the same order.
- A WORD block with a known header decodes to the same samples, including the case with no '0' byte.
- CurrentAmplitude returns 0 dBm for about 0.2236 V RMS.
- The calibration sweep visits the same frequencies for a given start, stop and step count.
- Reset still consumes the identity reply.